The card receipt model file opens the FenbeTix.Model.Payment namespace twice, once for the ReceiptType enum and again for the receipt data class, and it spells out System.DateTime in full. This is a cosmetic cleanup so the file reads as one coherent unit, with no behaviour change.

Right now the file declares the ReceiptType enum, with its Approval and Cancel values, in one block of namespace FenbeTix.Model.Payment. It then closes that block and reopens the same namespace for the card receipt print-data class. That class types ApprovalDate and CancelDate as fully qualified System.DateTime. It compiles, but the split namespace looks accidental, and the qualified type names are noise next to the plain string and long properties.

I plan to merge both declarations into a single namespace block and add a using System directive at the top, so the two date properties can be written as plain DateTime. Both types stay in FenbeTix.Model.Payment, so their full names are unchanged and callers need no edits. Nothing else in the project needs to change. No new test is needed beyond confirming the build still passes and that code using ReceiptType and the receipt class still resolves.